The page-head helpers (PageHeadEx, PageHeadOnline, PageHeadRSB) build the opening body tag in a local string. Across the templates that string has inconsistent and misleading names. In some files it is called bodyClass, even though it holds the whole body element and in most variants has no class attribute at all. In others it is called bid, which reads like an id. This makes the templates harder to read and compare. I'd like every copy to use one name that says what the value is, with no change at all to the generated HTML.

In this file, each of PageHeadEx, PageHeadOnline and PageHeadRSB declares a string called bodyClass. When bodyID equals string.Empty it gets a bare body tag. In the RSB variant, that bare tag carries class="no-min-width". Otherwise string.Format inserts bodyID as the id attribute. After the head markup the string is written out through ToStringHelper.ToStringWithCulture. The name bodyClass is wrong because the value is a complete tag, and in the Ex and Online variants there is no class at all. Some sibling templates use bid for the same thing. A reader moving between them has to work out each time that these are the same value.

I'm going with bodyTag everywhere, because it describes the contents exactly. I'm keeping this a pure rename rather than also pulling the tag construction into a shared helper, even though the three methods duplicate the same if/else. Each template copies these helpers into its own generated class, so a shared helper would change structure across several files. The goal here is readability with zero behavioural risk. For the same reason I'm leaving the comparison against string.Empty alone. A null bodyID still falls through to string.Format and yields id="", as one sibling's doc comment says. That's existing behaviour and outside a rename.

The same rename has to happen in the other template files carrying these helpers, both the bodyClass and the bid spellings. Where a generated .cs sits next to a .tt source, probably the .tt needs it too, or regeneration will bring the old name back. Because each variable is local to its method, the rename can't collide with anything else. A good check is a test that renders each head helper with an empty and a non-empty bodyID and compares the output byte-for-byte with today's. It should cover the no-min-width class in the RSB variant and the id placement.